Nothing guards the case where a new player taps during the wait before the rookie guide's first lesson appears. That tap must not count as an answer that skips the lesson; its text should still show and stay until read. A regression test should pin this down.

After login, the guide builds its models, the LGirlDialog and MGirlDialog Model objects whose ModelController gets an Animator, and the first lesson probably waits a delay after that before its label appears. A tap on the guide's Trigger in that window may reach the same handler that advances a shown lesson. If so, the player would lose the first lesson before ever seeing it. I am adding coverage only, with no change to the guide's code, so I expect the current behaviour to hold. The test is there to keep it that way.

The test logs in a fresh user, "hasty". It runs until both models have animators, then runs 3 more steps. At that point it checks that LGirlDialog/Content/Label is not yet visible, so the tap really lands inside the delay. Then it clicks Trigger and checks that the label says 300201. I wait on the animators rather than a fixed step count because model loading time may vary. Running 60 further steps and comparing the label text to Text.Get(300201) pins that the tap did not silently advance past the lesson once it showed.